Several names in the UI and coins code are misspelled or misleading: SetWelComeBack, SetClosetTransform, _clostPosY, a league-name variable called color, and kiwi parameters named value that are really indices. Callers read them wrongly. Rename them to correct, descriptive names without changing behaviour.

GameController calls _uiController.SetWelComeBack when showing the welcome-back gain. It also calls SetClosetTransform(null) while setting up a race, which clears the recorded closest marble. Both public names on UiController are typos, "WelCome" and "Closet" for "Closest". The field behind the latter, _clostPosY, has the same problem. I am renaming the methods to SetWelcomeBack and SetClosestTransform and the field to _closestPosY. Because these are public methods, every caller has to change with them. Here that means the two call sites in GameController. A project-wide search should confirm that nothing else, such as inspector-wired UnityEvents, refers to the old names.

This is a rename only. The welcome-back gain is still added through AddCoins. SetClosestTransform(null) still resets the recorded height to 0, so the following and threshold logic is unchanged. A compile check plus a quick run through welcome-back and race start is enough to pin this down.